The label animation in AsyncCurrentMaxLabel uses a local called `num` for its per-frame increment. That name says nothing, and the same stepping code in AsyncChanger is getting the same cleanup. Rename it so the update reads clearly and the two classes stay consistent. Behaviour must not change.

In the update path of AsyncCurrentMaxLabel, `num` is `Time.deltaTime` times `velocity`. Any value strictly between 0 and 1 is raised to 1, and any value strictly between -1 and 0 is lowered to -1, so the integer always moves. If adding the step would pass `goalValue` in the direction of travel, `current` snaps to the goal. Otherwise `current` becomes the sum truncated to int. After that the label shows `current` and `max`. The logic is correct. The only problem is that `num` hides the variable's role. I'm calling it `step`, the same name I'm using in AsyncChanger's int, long and float branches, so readers see the same pattern in both classes.

This is a rename only. I'm not touching the comparisons, the clamping bounds, the cast or the label format. I'm also not pulling the shared logic into a helper, because that goes beyond a naming fix. No new test is needed, though any existing test of the stepping should pass unchanged. That includes small deltas becoming ±1, snapping at the goal, and an early return when `goalValue` already equals `current`.